The dungeon builder and the castle builder each build their own rectangle of cells. Each one names the cells, parents them, places them through the map and marks the outer ring as wall, and the two loops are almost the same code. They have already drifted apart, for example in how cells are named. I want one shared way to lay out a walled cell grid that both builders use, so a later fix to wall or placement rules only has to be made in one place.

Right now `DungeonBuilder.Build` creates a `RectGrid<DungeonCell>` and loops over every point. For each point it makes a fresh GameObject with a SpriteRenderer and a `DungeonCell`, names it "Cell" plus the point, parents it, and positions it from `map`. It sets `walkable` and `obstacle` from whether the point lies on the outer ring. `CastleBuilder` does the same thing, except that its cells come from `Instantiate(cellPrefab)`, are named "Cell" + X + "_" + Y, and are activated with `SetActive(true)`. Apart from naming and activation, the only difference between the two is how a cell is created.

So I'll pull the loop into a static method on `DungeonBuilder` that takes the parent, the dimensions, the map and a factory delegate returning a `DungeonCell`. The dungeon passes a lambda that builds the GameObject and its components, and the castle passes `Instantiate(cellPrefab)`. I considered a shared base class, but these are unrelated MonoBehaviours, and a delegate keeps the change small. The helper uses the castle's naming, so dungeon cell names change to the X_Y form. Nothing should rely on those names, but it's worth a quick search. The castle's `SetActive(true)` call doesn't move into the helper. The prefab's saved active state probably needs checking so castle cells still show up. Maybe the activation belongs in the castle's factory lambda instead.

The dungeon still has to set `exitPoint` after the grid is built. A test should build both grids and check three things: corners and edges are obstacles and not walkable, the interior is walkable, and each cell's position matches `map[point]`.